The N24 carcase shape class has a private nested type called `nm`. It holds the computed frame geometry: the sides b, t, b1 to b4, the thicknesses t1 and t2, the angle, and the corner points. The name gives no hint of what the type represents, so anyone reading the shape-building and frame-drawing methods has to open the type to find out. Please give it a descriptive name that says it is the frame's shape. Behaviour must not change at all. This is a readability cleanup only.

At present the class nests a private type `nm`. It carries the overall width b and depth t, the side lengths b1 through b4, the thicknesses t1 and t2, and the angle. Through `SetPoints` it also gets the characteristic points: b1b2, b1t1, b2t2, b3b4, b3t1 and b4t2. Every builder returns one: the three `BuildShapeParametrs` overloads, `BuildShapeByB3B4`, and the width- and depth-based helpers. The geometry consumers take one as input: `GetFramesObject3D`, `GetFrameSegments`, `GetFramePath`, `GetFrontObject3D`, `BuildFrontFacadePath`, and the method with the multi-line parameter list that takes `Object3DGroup resultObject`. So the type threads through most of the file, and its name is the only label a reader sees in each of those signatures. "nm" tells them nothing.

What the type actually represents is the frame's plan shape: dimensions plus the corner points that the segments and paths are drawn from. `FrameShape` says that. It also fits the existing parameter name `frame`, which most consumers already use. I considered names based on the builder methods, such as "shape parameters", but those describe how the object is produced, not what it is. The consumers use it as a frame outline, so that is the better fit.

The change is a pure rename. I am not touching the property names (b, b1, b1t1 and so on) or the constructor's parameter order. Those mirror the drawing's dimension labels and the parameter keys read by `GetShapeParameter`, such as "b" and "t", so renaming them would widen the change and break that correspondence. The constructor argument order (b, t, b1, b2, b3, b4, t1, t2, angle) stays exactly as it is. That matters in the collapsed branch of `BuildShapeByB3B4`, which passes measured corner distances in place of t1 and t2 and zeros for b1 and b2. The existing comment there about t1 and t2 differing from the input remains accurate.

Everything that needs updating is inside this class, because the type is private and nested. That covers the declaration, the constructor name, every `new nm(...)` call in the right- and left-hand branches of the builders and in the collapsed case, and every method signature that mentions the type. No other code can reference a private nested class, so nothing outside needs to move. Reflection or serialization of a private nested type seems unlikely here, but a quick search for the string "nm" would rule it out.

One thing to check is a clash with an existing `FrameShape` type in the `Priteza.Framework.Sanitary.IDM` namespace or in the using directives. A nested class would shadow an outer one inside this class anyway, but it could confuse readers if another type elsewhere uses the same name. I'd look before settling on it.

Testing is about unchanged behaviour. If tests exist for this shape, they should build the carcase for both `isRight` values across the different parameter combinations that `BuildShapeParametrs` dispatches on. That includes a case that produces the collapsed shape in `BuildShapeByB3B4`. The tests should assert that the resulting path points and dimensions match what the code produced before the rename. A successful compile already shows every reference was updated, and identical geometry output confirms nothing else moved.